The snap-to-nearest-stop loop in EnhancedScroller uses the vague names `offset` and `temp`. This makes it hard to tell which value is the running best and which is the candidate. The names should say what each holds, with the snapping behaviour left exactly as it is. This matches the naming cleanup under way in other scripts.

Right now the method clamps `val` into 0 to 1. It then walks `posList` from index 1, working out each stop's absolute distance to `val`. When that distance is less than or equal to the best so far, it takes the stop's index. The running best is called `offset`, which sounds like a position shift, not a distance. The candidate is called `temp`, which says nothing at all. I plan to rename them to `minDistance` and `distance`. That makes the comparison read as "is this stop at least as close as the best one".

This is a pure rename. I keep the `<=` comparison so that a tie still goes to the later stop, as the comment explains for the two stops at 1. The starting index of 0 stays, and so does the call to `SetItemIndex`. A test should check that values near 1 still pick the last stop, and that values in between still snap to the nearest stop.